The dialog's bottom spacer forces the content padding through an integer cast before sizing itself. Its initial height can therefore drift from the padding used elsewhere in the dialog. The bottom padding should match the configured content padding exactly, so dialogs look balanced.

Right now the dialog view adds `_bottomSpacer` below `ContentView` and sizes it with `SetRelativeLayoutParameters`. It uses `LP.MatchParent` for width and `(int)SSDialogSettings.ContentPadding` for height. That explicit cast ties this call to one particular type for the padding setting. If the value is not already a whole number, the cast silently truncates it. If the setting's type or units change alongside this work, the cast could also skip whatever conversion the layout helper would otherwise do.

I want to pass `ContentPadding` straight through and let the helper's own parameter type decide how it is handled. That keeps the spacer consistent with other places that use the padding. Adding a rounding cast here would only repeat the same coupling.

I still need to check two things. First, that the setting's declaration and the `SetRelativeLayoutParameters` overloads accept the value without the cast. Second, that `SetBottomSpacerHeight`, which can resize the spacer later, treats the padding the same way. A test should confirm that a freshly built dialog's bottom spacer height equals `ContentPadding` as the layout helper interprets it.